Pooled visual effects look wrong the first time one is used. A copy freshly made from the template goes straight to the caller before Unity has run its Start, and effects set themselves up in Start. So the first spell impact, ability or attack visual, or overcharge impact of a match may show up incomplete. Each pool should hand out copies that have already run Start, even on the very first get.

Today, when the pool is empty, GetPoolable instantiates the template, wires up transform, rigidbody, parent, poolPosition and the pool reference, and returns the copy straight away. Start only runs on the next frame, after the caller has already set the copy up and shown it. Effects now pulled from pools for spells, abilities, unit attacks and overcharge impacts depend on Start, so the first copy misbehaves. I could ask every effect to set itself up lazily, but the fix belongs in one place. I will pull the instantiate-and-wire code into a helper shared with GetPoolable. Once initialization is done, a coroutine makes one copy, turns it on, waits one frame so Start runs, and then puts it back with PutBackPoolable.

There are edge cases. Within that first frame, something might call GetPoolable, but the warm copy is not in the pool yet, so a separate cold copy would be made. It is also possible the copy gets destroyed before the coroutine resumes, so I guard with a null check and with !isInPool before putting it back. This only warms one copy per pool. A burst of gets can still hand out fresh copies, and that probably needs a look later. Active pools must be able to run coroutines. A test should check that a copy handed out after the first frame has had its Start run and that the pool ends up holding it.